The test helper that sets up tab-separated import currently sets the name line, data line and separator both in the settings and in separate fields on dataAnalysis. Now that data loading reads those values straight from the settings, the duplicate copies should go. Tests should configure import the way the settings dialog does.

UseTabFormat sets SNameLine, SDataLine and chr_FG to 1, 1 and vbTab on MySettings.Default. It then writes the same values into dataAnalysis.NameLine2, DataLine2 and Chr_FG, sets DtLine2 and DtCol2 to 0, and turns on AutoReadSamplerate through a second settings reference. If DataIn now takes the lines and separator from the settings, the dataAnalysis copies only mirror the settings. Keeping them would let the test pass even if DataIn still read the stale fields, so they should be dropped. That needs a check in DataIn. It also means those fields may have no other users and could be removed there too. AutoReadSamplerate moves onto the same settings line.

DtLine2 and DtCol2 stay as they are. The sample-rate position still lives on dataAnalysis, which FrmSet's OK copies it into, so the tests must keep setting it. A short comment should say why these two are still set. A test should load a tab-separated recording using only the settings values and pin down that names and data come from line 1 and that the sample rate is still read automatically.